Two public methods on LicenseSettings have meaningless names, fu and cx, so anyone reading UpdateRunner or the blacklist code must open the class to learn what they do. They should be renamed to describe their purpose, one building a hardware description and the other reading the cloud portal setting. Behaviour must stay the same.

LicenseSettings.fu builds a text description of the machine in a StringBuilder, beginning with the machine name. UpdateRunner's LogHardwareInfo calls it and appends the result to the report. LicenseSettings.cx takes an out string called portal and checks isLoaded before doing anything else. UpdateRunner calls it and throws away the output text, and AdicionaNaBlackListAsync reads the portal value before it serialises InfoComputador and posts it. The cryptic names are the only problem, so I rename them to DescribeHardware and ReadCloudPortal. I keep both signatures: the string return and the out parameter. Changing those too would mean more call-site edits for no gain.

Because LicenseSettings is public and partial, I still need to search the whole solution for any other callers of fu or cx, including reflection or string-based lookups, and update them at the same time. The compiler catches direct calls. A test should confirm that DescribeHardware still includes the machine name line and that ReadCloudPortal returns the same portal value it returned before.